On the My Profile screen, failed saves go unreported. If a PAN or GST proof upload fails, the error is swallowed and the user never learns the document wasn't stored. If the profile update itself is rejected, or the server can't be reached at all, the user gets no clear error either. Every failed save should show the general error alert. A proof that fails to upload should still let the rest of the profile save and confirm as usual. The Spouse Mobile Number field should also flag a malformed number and clear that message once the number is valid.

The profile page uploads each proof through `UpdateUserDocProofAsync` inside a try block. Its catch is empty, and the branch that checks for `HttpStatusCode.OK` does nothing, so success and failure look the same to the user. After the uploads it refetches the profile and pops the page. I also need to check what happens when the main profile update does not succeed. An error alert there is probably missing, so I expect to add an else branch that shows the catch-all alert.

For each proof I'll keep a local `proofStored` flag. It becomes true only on an OK response. After the try/catch, if the flag is still false, I show `DisplayAlert` with the `AppStrings.General.CatchAllAlert*` strings. Putting the alert in the catch alone would miss non-OK responses. Checking the flag after the block covers both the exception path and a bad status with one alert. I deliberately don't abort the profile update when a proof fails. The user sees the error and then the normal success flow. The GST block gets the same treatment as the PAN block so the two stay symmetric.

The test pins three failure modes. First, `UpdatePANProofServicePath` points at a non-existent path: tapping Update must show "ALERT Error", and dismissing it must lead to "ALERT Success: Profile Updated Successfully". Second, `UpdateProfileServicePath` is broken and tapping Update must show "ALERT Error". Third, the server is stopped, which exercises the exception path, and Update must again show "ALERT Error". The URL constants are static and shared, so each override is restored in a finally block so it can't leak into other tests. I'll also add assertions on the existing profile test. "Mobile is invalid." must appear for "12345" in Spouse Mobile Number and be gone after "9876543210". Whether the page already validates that field this way still needs a look.